Some local variable names in the CFDI sealing and cancellation code are hard to read. The cancellation routine keeps the position of "Retenciones" in a variable called SignApiRestxmlRetencion. The sealing routine stores the stylesheet path in rutaCSLT, which misspells XSLT, and names its XmlDocument XDdd. These names slow down anyone reading or changing the document-type logic. I want them renamed to short names that say what they hold, in Spanish to match the rest of the code. Behaviour must not change at all: the same document type, cancellation state, stylesheet and sealed output.

In the cancellation routine, the result of xml.IndexOf("Retenciones") goes into SignApiRestxmlRetencion. That value is used twice in the same try block. First, typecfdi becomes "Retencion" when the value is greater than 1. Much later, after the status query, estado is forced to "Cancelado" when the value is greater than 0. The name suggests something about a REST signing API, but the variable only holds a string index. The second use is far from the first, so a reader who reaches it has to scroll back to find out what it means. I'll call it retencion.

The sealing routine picks between two stylesheets. If the XML contains "retenciones:Retenciones" past index 0, it uses retenciones.xslt. Otherwise it uses cadenaoriginal_3_2.xslt. The chosen path is passed to sello.ObtenerCadenaOriginal together with rutaxml. The variable holding that path is rutaCSLT, which looks like a typo for XSLT, so I'll rename it rutaXSLT. The XmlDocument that loads rutaxml and provides the XPathNavigator is XDdd, a name that says nothing, so it becomes documento. I'm not switching to English names because the surrounding locals (cadenaOriginal, rutaxml, estado, retenciones) are Spanish, and mixing languages would make the code harder to read, not easier.

This is strictly a rename. Every use inside each method has to change together, or the code won't compile. That covers both comparisons on retencion, the assignments of rutaXSLT in both branches plus its use in ObtenerCadenaOriginal, and the Load and CreateNavigator calls on documento. I also need to check for name clashes. The sealing routine already has an int called retenciones, but that is a different method, so retencion in the cancellation method shouldn't collide with it. I still need to confirm that the cancellation method has no other local or field named retencion, and that nothing else is called documento in the sealing method. I'm deliberately leaving the comparisons (> 1 and > 0), the searched strings and the XPath selectors exactly as they are. Changing any of them would change behaviour, and that belongs in separate work.

Nothing outside these two methods should reference these locals, so no other file needs to change. A test should pin the behaviour down. For a retenciones XML and for a plain CFDI, cancellation should send the same typecfdi and report the same estado as it does now. Sealing should pick the same stylesheet and produce the same cadena original and the same sealed XML.